The tracking participant's bulk flush creates a SqlConnection that it never disposes in its own scope, so cleanup depends on BulkLoad's internal behaviour. The Start path also builds its completed task awkwardly. The connection should be scoped and disposed deterministically, and the completed task should come back idiomatically.

Right now the flush path constructs a new SqlConnection from ZenvafenRoutingDbTracker.ConnectionString and calls BulkLoad on it inline. The only guarantee of cleanup is the comment saying BulkLoad opens the closed connection and disposes it when the copy ends. If BulkLoad throws before it reaches its own disposal, or if it ever stops owning the connection, the connection leaks and pool slots drain under load. I'll wrap the connection in a using block. Disposing a SqlConnection twice is harmless, so this holds whether or not BulkLoad also disposes it. It's worth checking that BulkLoad doesn't rely on the connection outliving the call, for example through deferred work. The existing catch still handles exceptions.

In Start, building a TaskCompletionSource<bool>(true) is misleading. That constructor argument is the state object, not a result, so the task never completes. Task.FromResult(true) returns the already completed task that the comment describes. A test should await Start and confirm it finishes immediately.